When the wizard finishes, the view reads the device's data again. The device details should be read right after that, so the diagnosis and details are current. Today the action ends without reading them. The finish step should trigger the details read and end only once it completes.

The map in this file turns action names into CommJob.JobTypes, and it has no entry that reaches the deviceDetails job. StartAsynchronousAction in the GUI only runs "Upload". Its result handler ends the action on getDeviceStatus or deviceDetails, but nothing ever asks for the details afterwards. I plan to call onAction("DeviceDetails") when the uploadGui result arrives, so "DeviceDetails" has to resolve through this table. The simplest fix is to add it beside the other action names instead of special-casing it in the handler.

Elsewhere, deviceDetails also has to join the list of jobs whose pending job is released, so it does not hang the queue. A failed details read still ends the action as success, which keeps the current policy for diagnosis jobs. The wizard test should step forward past step5. It should then check that the host is disposed, that Apply becomes enabled again, and that no messages appear.